When a player is removed from the trial summon card, their entry fades out, but their ID stays in the player list. A later Add_Player for that player is then refused, and the positions of the other entries drift. Removing a player should free them to rejoin, and the remaining entries should stay correctly aligned.

Right now Remove_Player scans players for the ID, cancels any tween on the child at i + 1 under SubmissionParent, and starts a 0.3s fade with destroy-on-complete. The existing comment says it plainly: the ID never leaves players, so a later Add_Player for it is refused. The faded child also stays under SubmissionParent until the tween destroys it, so child indexes still count it and no longer match positions in players.

I'll take the ID out of players once the fade starts. I'll also reparent the fading child to SubmissionParent's parent with world position kept, so it keeps fading in place but drops out of the sibling indexing. Then I'll break, because RemoveAt shifts the list and continuing the loop would skip an element. Destroying the child at once would avoid the reparent, but it loses the fade.

The i + 1 offset probably means there is a header child at index 0; that assumption is unchanged. I still need to check whether the new parent has a layout component that the detached entry could disturb. A test should remove a player, then re-add the same ID right away, and check that it is accepted and that the remaining entries map to the right children.